Maps can only live in the one shared maps folder, so there is no way to keep some maps apart (hidden) from the normal list while still loading, saving and renaming them like any other map. Tools that only want tile data, such as tile usage statistics, have to pay for a full load, prefabs and dev notes included. Per-map extra data, probably weather, is not loaded or saved with the map. Lists of interactable objects can go stale when objects are added, removed or cleared. A map whose picked-up list is missing crashes while its prefabs load. All of this should just work.

Right now every path helper (GetFile, GetPrefabsFilePath, GetDevNotesFilePath) builds its path from OverviewMapSelector.MapPath, and LoadMap, SaveMap, LoadPrefabs, SavePrefabs, the dev note methods, DoesMapExist and RenameMap all go through them. To support hidden maps I thread a hidden flag through all of those, defaulting to false so existing callers keep today's behaviour. The map remembers the flag in a Hidden field, set at the top of LoadMap, and its own load and save methods pass Hidden along. A folder helper, GetMapFolder(hidden), resolves the actual directory. This is better than giving hidden maps a name prefix in the same folder, because the map list and the selector would still see them.

SaveMap now calls Directory.CreateDirectory(GetMapPath()) before it opens the writer. A hidden folder may not exist yet on a fresh checkout, and a StreamWriter on a missing directory throws. I still need to check that GetMapPath resolves to the same folder GetFile uses for hidden maps. If it only covers the normal folder, the first save of a hidden map would still fail.

RenameMap builds its old-to-new dictionary by hand from three paths, so it would quietly leave out any new per-map file. I switch it to GetAllFilePaths for both names and pair the entries by index. That is only correct if GetAllFilePaths returns the same number of paths, in the same order, for any name. The existing caveat stays: File.Copy throws if a target exists, and the old file is left where it is.

For statistics, a tilesOnly flag returns right after GenerateCollision on an existing map. That skips LoadPrefabs, LoadDevNotes and the new LoadMapExtras. The branch for a missing map ignores the flag and still creates and saves a blank map, so a statistics caller should probably check DoesMapExist first. LoadMapExtras and SaveMapExtras hook in next to prefabs and dev notes. In the new-map branch the extras are loaded before SaveMap, so the first save writes valid extras.

The interactable cache has to follow GameObjects. So I call RefreshCachedInteractableObjects after the clear, after AddGameObject, after RemoveFixedGameObject (returning the same removed flag as before), and once at the end of LoadPrefabs rather than once per object. While prefabs load, each placed object also marks nav cells under itself when EnableNavCollision is set. The pickup check now treats a null PickedUpThings as "nothing picked up" instead of throwing.

There are smaller convenience changes too. layerDepth and layer default to 0 on the collision checks and IsMudTile, AddLoot's height defaults to 0, actualTileSize starts from a named constant, and maxResolution becomes internal so other code can read it.

Tests should cover these points:
- a hidden map round-trips through save and load in its own folder and does not turn up through the normal GetFile path;
- tilesOnly gives tiles and collision but no prefabs, dev notes or extras;
- renaming a hidden map moves every file, extras included;
- the interactable cache matches GameObjects after an add, a remove, a clear and a prefab load;
- loading prefabs with a null picked-up list works.